Several names in the updater don't match what they are. Progress values are called "process". Paint, Load and FormClosing handlers on the Lynn and Step1 forms carry another form's or product's name. Rename them so each name says what it is, with no change in behaviour.

In the bootloader's erase loop and write loop, the fraction of work done is computed from the current address minus addr_start, scaled by divisor. It is stored in a local named process before being handed to stateHandler.DoProgress. That name reads like a verb or an OS process, not a progress value, so I'm renaming it to progress in both places. Inside DoProgress, the ProgressEvent is held in updaterEvent, which fits the same pattern and becomes progressEvent. The arithmetic and the call stay as they are. These are local names only, so nothing outside needs to change.

The form handlers have the same kind of mismatch. frmLynnMouseUpdater and frmFinishLynnUpdater use handler names with the Prinetor prefix, and frmDawnMouseStep1 has a paint handler named Step2. Here each method rename has to be matched in the designer code where the handler is attached, or the build breaks. I should search for any other references too. No behaviour test is needed; a clean compile and a quick check that progress still advances and the forms still paint is enough.